Some locals in the IPv6 text-to-bytes parser and the network-address masking routine have names that hide what they hold. The "::" position is stored in `colon_Nemes`, a name whose meaning is unclear. The masking loop calls its per-byte prefix-bit count `networkByte`, although it is a number of bits and not a byte. The hex-digit conversion also passes `INADDR16SZ` as its radix, which works only because the address size happens to be 16. I want these spots to say what they mean, with parsing and masking behaviour left exactly as it is.

The parser walks the source characters and converts each one through `Convert.ToInt32(src_charac.ToString(), INADDR16SZ)`. When that throws, `chtmp` stays at -1. `INADDR16SZ` is the size of the destination buffer, and the code also compares `curr_tok` to it and indexes `dst[INADDR16SZ - index]` with it. Using it as the numeric base of the hex parse ties two unrelated ideas to one constant. The comment above the call already says "Base 16", so I will pass the literal 16 there. The buffer-size uses stay as they are, since those really are about the 16-byte address.

The local `colon_Nemes` holds the byte offset where "::" appeared, or -1 if none. It is set from `curr_tok` on the first "::", and a second one makes the parser return null. Later it drives the shift that moves the trailing n bytes to the end of `dst` and zero-fills the gap. I will rename it `colonPos` everywhere it appears: the declaration, the duplicate check, the assignment, the computation of n, and both indexing expressions in the shift loop. I have to catch every occurrence, because the compiler will flag a missed one but not a spelling that matches some other name, and the shift arithmetic is easy to break by accident. I will not touch the logic, including the full-buffer check on `curr_tok == INADDR16SZ`.

In the masking routine, `(short)(prefix - 8*i)` is the number of prefix bits that fall into byte i. At 8 or more the byte is copied, at 0 or below it is cleared, and in between it is masked with `~((1 << (8 - n)) - 1)`. Calling that count `networkByte` suggests a byte value, so `networkBits` fits better. The inline comment that names the variable has to change with it.

This is a pure rename, plus swapping one constant for an equal literal, so behaviour cannot change. Existing tests should pin that down. "1::2" should still give 00 01 at the front and 00 02 in bytes 14 and 15. A second "::" should still return null. A non-hex character should still go through the -1 path. For masking, a prefix that ends mid-byte should keep only the top bits; for example 4 bits should keep the upper nibble. Prefixes on a byte boundary and prefixes of zero should give full copies and all zeros where expected.